The Data class hard-codes several values that already have a meaning elsewhere. The number of scenes appears as a bare 3 when sizing totalEnemy and in the init loop over the per-scene wave table. The floor on hero shoot speed appears as 0.02f in both the boy and girl level-up branches. If the scene count or the shoot-speed floor ever changes, these literals would silently drift out of step. I want them expressed through the shared definitions, with the game behaving the same as today.

Data already declares MAX_SCENCE as 3. Even so, totalEnemy is allocated with a literal 3, and init loops i from 0 to under 3 over _enemysPlace. The doc comment on _enemysPlace even says the row count must match "the 3 used in init and scenceName". So a maintainer adding a scene has to find every 3. Using MAX_SCENCE in the array size and the loop ties them to one constant. I'll reword the comment so it points at MAX_SCENCE rather than a number. scenceName probably still needs a look to confirm it lines up too. The _enemysPlace table itself must still have at least MAX_SCENCE rows, or init will index past it. A test could check that _enemysPlace.Length equals MAX_SCENCE and that totalEnemy has that length.

In the level-up code, both sexes clamp shootSpeed so it never drops below 0.02f. That number is the fastest allowed shot interval, and HeroVo is the natural owner of it. I'll reference HeroVo.MAX_SHOOT in both branches rather than keep a separate constant in Data. I need to make sure HeroVo.MAX_SHOOT exists with the value 0.02f so the behaviour stays identical. The name reads oddly for a lower bound, but it describes the fastest shot. The clamp logic itself stays as it is: the value is compared with less-than and replaced by the floor.

The same cleanup is happening alongside in other classes: achievement counts, kill counts, animation ids and the score-to-gold divisor. This piece stays consistent with that. A test should level a hero repeatedly and assert that shootSpeed bottoms out at 0.02f for both the boy and the girl.